The analysis settings class does not match what the forms expect. The forms read and write its values under other member names, and expect a current-station slot and a combined base path, none of which exist. The class also imports two namespaces that are probably no longer available. The settings should compile against the forms and expose those names. An unset option should also start at a usable default, not zero.

Right now the settings hold their data in plain fields: IsEnabled, Stations, StartYear, EndYear, ValidityFlags, Option, Units, ReturnPeriods and MonthlyThresholds. Option has no initializer, so it starts at zero. The forms probably refer to these values under different names, such as nb, mw, Model, mo, mp, nc, ng, nf, FitParameter, Precision and SampleSize, and also to a current Estacion. Renaming every call site across several forms would touch much more code. Instead I'll keep the existing fields as the only storage and add forwarding properties with getters and setters, so both spellings read and write the same value. I'll also add an EstacionActual field and a read-only BasePath that joins Label and Description with a backslash. That matches how the other code now builds Label + "\\estacion.shp", which treats Label as a directory without a trailing separator. I'll drop the Mc and SIHIMax usings, but I still need to check that nothing left in this file resolves through them.

One caveat: nc, Precision, Decimals, DecimalDigits and SampleSize all map onto the single Option field. Setting any one of them changes all the others. Each form that uses these names needs a look to confirm they never need separate values at the same time. Option now starts at 4.

A test should check three things. Each alias round-trips to its field. A fresh instance reports Option as 4. BasePath produces Label, a backslash, then Description.